In the threads map, operation icons are misleading. Waits on a wait handle or a mutex show the wait icon, anything involving a semaphore shows the release icon, and anything involving an event shows the set icon, even when no such operation took place. The wait, release and set icons should appear only for actual wait, release and set operations. That way the icon row says what each thread really did, not what kind of primitive it touched.

The icon-building code currently folds the primitive-kind flags into the operation checks. The wait bitmap is added when `operation` has `Wait`, `WaitHandle` or `Mutex`. The release bitmap is added for `Release` or `Semaphore`, and the set bitmap for `Set` or `Event`. A comment explains this as deliberate sharing. The effect is that an operation tagged `Semaphore` or `Event` with no release or set gets the release or set icon anyway. A mutex or wait-handle entry likewise shows a wait that may not have happened. I want each of these icons tied only to its own operation bit, so `Wait`, `Release` and `Set` alone decide them, and the sharing comment goes.

One option is to add separate icons for the primitive kinds. That needs new bitmaps and isn't what's asked, so for now the kind flags contribute no icon. A real wait on a mutex probably also carries `Wait` and keeps its icon, but I should confirm that the producer of these flags sets `Wait` and `Release` for those cases. If it doesn't, those entries will lose an icon. The other branches, wait-any and pulse-all, stay as they are. A test should check that `Semaphore`, `Event`, `Mutex` or `WaitHandle` alone yield none of the wait, release or set icons, and that combining each with its operation bit still yields one.